Under EndProcessOnExpiry, the expiry timer and its callback are named and commented as a "reminder", but the setting they serve is about ending the process. Anyone reading the expiry checkers or the timer host gets the wrong idea of what fires after 90 seconds and every 30 after that. The names and comments should say what actually happens. Behaviour and timing should not change.

Each expiry checker in this file does the same thing when Settings.EndProcessOnExpiry is set. It stores a new System.Threading.Timer in the static ExpiryTimerHost.ReminderTimer, with a callback to ShowReminder, a 90000 ms due time and a 30000 ms period. The comments then describe this as a "first reminder" followed by repeats. The callback disposes the same static timer before doing its work, and that work is probably the end-of-process handling the setting names. So the naming, not the logic, is the problem. I plan a straight rename: ReminderTimer becomes EndTimer and ShowReminder becomes EndProcess. I'm not adding a new member beside the old one, because two names for one timer would only add confusion. I'll also reword the comments so they talk about an end timer rather than reminders. The 90/30 second values, the static field that a later expiry overwrites, and the guarding condition all stay as they are.

The field and method belong to the ExpiryTimerHost class in the other file, and that file assigns the timer under ShowSessionMessage. Every reference there has to move with the rename, including the Dispose call inside the callback, or the build breaks. I still need to search the rest of the project for remaining uses of the old names. Since behaviour is meant to be identical, a test should confirm that a timer is still created with the same due time and period under EndProcessOnExpiry, and that the callback still disposes the stored timer.